The gun elevation input handler in MoveGun is hard to read. It uses `base.transform` where plain `transform` would do, and it negates speed with `(0f - speed)`. The code should read like ordinary hand-written Unity script, with no change in how the gun moves.

In Update, MoveGun reads W and S. W rotates the gun about its local X axis by speed * Time.deltaTime while curRotation is above -5, and lowers curRotation by the same amount. S rotates the other way while curRotation is below 45, and raises it. Both branches write `base.transform`. Since MoveGun does not hide `transform`, that means the same thing as `transform`. The S branch builds its negative step as `(0f - speed) * Time.deltaTime`, which gives the same value as `-speed * Time.deltaTime`. Neither form changes behaviour, but both make the code awkward to read.

I am only changing how the code is written. The key bindings, the -5 and 45 limits, and the curRotation updates stay exactly as they are. MoveTurret uses the same pattern for A and D, so I am cleaning it up the same way to keep the two input scripts consistent. No new logic is needed. A test, or a quick play check, should confirm that W and S still rotate the gun in the same directions and at the same rate, and stop at the same curRotation limits.